When the input grid builds its columns, two show fields with the same caption still get two columns. The caption check compares against field names rather than earlier captions. The error shown when the data source cannot be opened also prints the connection string. Duplicate captions should collapse to one column, and the error should be just the message.

In CreateBoundColumn the loop over _this.ShowFields skips a field when names.Contains(shfld.CaptionText). But names holds field names for the key columns, not captions. So a caption is only treated as a repeat when it happens to equal an earlier field name, and genuinely repeated captions each become a BoundColumn. I keep names as it is because the key-column logic relies on it. I add a separate captions list, check it before building the column, and add each caption once it has passed the check, so the first field with a given caption wins. I could fold captions into names, but that would pollute the key list.

When GetDataBase("") returns no IQConnection, the exception text appends InputLib.GetConnStr(""), which exposes connection details in the page. I drop that part and keep the message. A test should confirm two fields sharing a caption yield a single header, and that the data-source error carries no connection string.